Two problems in the occurrence product editor. First, when the selected occurrences point to more than one article, every repeated Populate adds another empty product entry to the list, so the list grows with duplicates. Second, Save treats the state as saved before anything is written, so a failed save still reports success and clears the changes. Repeated populates should leave one empty entry, and a failed save should report failure and keep the unsaved changes.

In the branch where `alternativeArticlesCount > 1`, Populate creates an empty view model and adds it to `ProductViewModels` without clearing the list first. The comment says outright that a repeated Populate appends another empty entry. My fix is to clear `ProductViewModels` before creating the empty entry. Setting `SelectedProductViewModel` probably raises HasChanges notifications, so I turn `triggerHasChangesNotifications` off around the clear and the assignment, then turn it back on before the add. That way the reset does not look like a user edit. I still need to check that the other branch handles the list the same way.

In Save, `originalSelectedProductViewModel` is taken as the new baseline first. It also ignores the results from `productPersister.Save` and `occurrencePersister.Save`, and always returns true. I take the return values as bool success flags and return false as soon as either fails. I move the baseline assignment to the end so it only runs after both saves succeed. That leaves HasChanges true after a failure. One edge case remains: if the product save succeeds and the occurrence save fails, the product is already written but the state still shows it as unsaved. Tests should cover three things: calling Populate twice with mixed articles leaves exactly one entry; a persister returning false makes Save return false and leaves HasChanges true; a successful save clears HasChanges.